The chart source kinds are defined in several places with overlapping names, and code elsewhere points to different copies. This normalization code compares the integer source type against an enum member with no conversion, so it is inconsistent. I want one shared definition used consistently everywhere, so the comparisons compile and mean the same thing.

`IChartDataSource.ChartSourceType` is stored as an int. The surface check here compares it straight against `ChartSourceType.Surface`, both when deciding `needNormalize` and when choosing which sources to pass through `normalizeValues`. C# has no implicit conversion from an enum member to int, so I cast the member to int. That matches how the view and executor code will compare and assign against the same enum. I could change the property itself to the enum type. But that touches the interface and every place that reads or writes the value, so keeping the int and casting at each comparison is the smaller step.

There is one edge case. `Surface` shares its value with `FDS`, `Device`, `Parameter` and `VELBELIA`. The check therefore fires for any source carrying that value, not only surfaces, and that still needs a look. A test should cover two cases. Two such sources with different quantities set normalization and get scaled. Sources sharing a single quantity are left unscaled.